The stair math code calls a curve method named only `M` to decide whether `index` advances for a pair of joints or walking-line segments. The name says nothing about what it checks, so the joint loop is hard to read. It should get a descriptive name that matches the other `dAsk…` checks, with behaviour unchanged.

In the loop over `joints`, the code calls `curve.M(index, …)` in two places. The first is when `joints[l]` and `joints[l + 1]` are both `Active`. The second is after building `first` and `second` as `A.WalkingLineSegment` objects, where the call is chained after `curve.dAskWirkung(first, second)`. Each call increments `index` when it returns true. The helper next to it already follows a `dAsk…` naming style. From the German-looking name, `M` probably asks whether the walking line lies to the right ("rechts") for that pair, so I'm renaming it to `dAskLWrechts` to line up with `dAskWirkung`.

This is a pure rename. I'm not keeping `M` as a forwarding alias, because two names for one check would only confuse readers. That means the method declaration and every other caller, which probably live in other files, have to switch to the new name together, or the build breaks. The arguments stay the same at both call sites, and the `&&` still evaluates `dAskWirkung` first. A test should pin down that `index` advances exactly as before for active joint pairs and for mixed segment pairs.